The SAF text style helper no longer builds against the updated Tizen.TV.NUI framework. The enlarge-type enum it depends on has renamed members: the "enlarge everything" value is no longer called Large, and the text-only value is no longer called Text. Every style's enlarge check, the default argument of GetAttribute, and the label that calls it still use the old names. The library should compile again with text sizing unchanged: base and enlarged point sizes, the default enlarge type, and which enlarge type actually raises the size should all stay as they are today.

Today GetAttribute in TextLabelStyle takes a style, a state string, enlargeState, an enlargeType that defaults to EnlargeType.Large, and highContrastState. For every style that supports enlarging, such as the black and white Title2, Body1, Body2, Body3, Callout1, Callout2 and Caption variants, it sets a larger PointSize only when enlargeState is true and enlargeType equals EnlargeType.Large. Otherwise it keeps the base size. The pairs are 30 to 36, 24 to 29, 26 to 32, 22 to 27 and 20 to 24. The label class calls it with EnlargeType.Text. The other call sites in this migration also need attention: Banner event names, the TTS state name, the WindowMode default and several now-stale usings. Together they suggest the framework has moved to new enum spellings, and EnlargeType has probably moved with it, so these references no longer resolve.

The fix is a straight rename that keeps the meaning. The old "enlarge everything" member maps to EnlargeType.All, and the old text-only member maps to EnlargeType.TextOnly. I am inferring this mapping from the names, so I want to confirm it against the enum's definition before relying on it. If All actually meant something broader or narrower than Large did, the sizing rules would silently shift. I will update the default parameter to All so that callers omitting the argument still get enlarging. Every per-style condition becomes enlargeState && enlargeType == EnlargeType.All. I will also change the explanatory comment in the Title2 case, which names the enum value, so it stays accurate.

There are other ways to do this. I could add an alias or a local enum that maps old names to new ones. I could also compare against an integer cast to avoid naming the member. Both would hide the migration and tie the code to underlying values that the framework could reorder. Since the same check appears in fourteen cases, it is tempting to hoist it into one local boolean at the top of the method. That is a reasonable cleanup, but it mixes a refactor into an API migration. I will keep this change to names only so the sizing logic is easy to compare with what it was.

Behaviour should not change in any case. With enlargeState false, enlargeType is still ignored. With enlargeState true and TextOnly, the base size is still kept, just as it was for Text. The label caller passes TextOnly, so its effective sizing stays exactly what it was. Styles without an enlarge branch are untouched, and a style without a case still returns null. Each call still builds a new TextAttributes object.

Elsewhere, the label's call must switch from EnlargeType.Text to EnlargeType.TextOnly, or it will not compile. I should search the whole project, including files outside SAF, for any remaining reference to EnlargeType.Large or EnlargeType.Text, and for callers that pass the enum positionally. Any app code built on this library that names the old members will need the same update.

A test should cover every enlarge-capable style with three calls each. First, enlargeState true with All should return the enlarged size. Second, enlargeState true with TextOnly should return the base size. Third, enlargeState false with any type should return the base size. It should also check that calling GetAttribute with only the style and enlargeState true yields the enlarged size, which pins down that the default is All.